The library doesn't build, because the unit-type and message-box button names don't agree across files. In this harvest code, the switch on the total yield unit's type uses member names for weight and volume that no longer match the shared unit-type enum. The crop-change warning also asks for a button name that other dialogs don't use. We need everything to compile again without changing how yields or warnings behave.

Right now the harvest code switches on totalYieldUnit.type in two places and copies the matching VolumeUnitValue or WeightUnitValue into o.TotalYieldUnit.Item. Only the first switch checks for null before assigning. It uses UnitType2.Volume and UnitType2.Weight. Elsewhere the same enum is spelled WV and W, and one picker uses Other. The fmx201701 enum now lists WeightUnit, VolumeUnit, OtherUnit and further kinds, so every case label has to use those names. The pickers that set type also need to use them, or the switches will never match. The button has the same drift: Oui here, and Ok, SimpleOk and ok in other files. I'm settling on MessageBoxButton.OK everywhere. The MessageBoxButton definition itself still needs a look to make sure OK exists.

I'm only renaming here, so the branches and the null guards stay exactly as they are. The crop-change warning still fires only when harvestStorageElement.TotalAmount() is above zero. The main check is a clean build. Beyond that, a test should pick a weight unit and then a volume unit and assert that TotalYieldUnit.Item holds the matching abbreviation. It should also confirm that a null unit value leaves the previous item in place in the guarded path.